The slot numbers that the helicopter camera uses to register its per-frame actions with the Renderer have generic names. Two of them, one for rendering the camera view and one for easing the zoom toward the target, are indistinguishable at a glance, so anyone reading activation, deactivation or cleanup code cannot tell which action is being added or removed without tracing the lambdas. I want those two slots to have names that say which action each holds. This is purely a readability change and should alter no behaviour.

Right now the class holds readonly ints tickIndex1 and tickIndex2, set to 1 and 2, alongside tickIndex3, keyUpIndex and keyDownIndex. When the camera turns on, tickIndex1 is registered with Renderer.AddActionTick to call RenderCamera and tickIndex2 to call ZoomToTarget. They are removed in several places. The toggle-off branch removes both. The full reset removes them together with tickIndex3 and the key indices. ZoomToTarget unregisters its own slot when heliCamera.IsUsable() fails. In that last case a reader sees RemoveActionTick(tickIndex2) and has to check that slot 2 really is the zoom action. The key slots already have descriptive names, so the two numbered ones stand out.

I'll rename tickIndex1 to renderCameraIndex and tickIndex2 to zoomToTargetIndex, keeping the values 1 and 2. The Renderer probably keys registrations by these numbers, so the values must stay as they are. I'm not changing how slots are allocated. Moving to an enum or to a handle returned by AddActionTick is a bigger change to the Renderer API and isn't needed to fix readability. I'm leaving tickIndex3 alone. Its purpose isn't clear from the lines I'm touching, and I'd rather not guess at a name.

Every reference to the two fields has to move together: the declarations, the two AddActionTick calls, the self-removal in ZoomToTarget, the toggle-off removal and the reset removal. The compiler will catch any reference I miss, since the old names will no longer exist. No test should need to change. Any test that checks the camera registering and unregistering slots 1 and 2 should pass unchanged, because the numeric values stay the same.